The settings page's power and dB scroll bars have no test coverage. Moving them should update the labels beside them: the power bar shows its value, and the dB bar shows its value negated. If this regresses, users see wrong numbers next to the sliders, so a test should pin the labels down.

The settings test already types into textBox5 and textBox2 and checks clamping, for example that "-5" turns into "0". Nothing covers the horizontal scroll bars PowerBar and DbBar, or the labels Powerlabel and Dblabel that they drive. Setting Value on an HScrollBar probably does not raise the Scroll event, which is the one the form handles. So I raise it the way a real user interaction would, by calling the protected OnScroll through reflection. I do that inside app.Ui so it runs on the UI thread.

I pass ScrollEventArgs with a NewValue of 29 for power and 61 for dB. I use decrement and increment event types so the handler cannot depend on the direction. The test asserts that Powerlabel reads "29" and Dblabel reads "-61". That pins the sign inversion on the dB label, which is the easy part to get wrong. The labels can only read "29" and "-61" if the form's handlers read NewValue rather than the bar's current Value, so the test checks that as well.